When the video player relays a cloud item and the cloud answers with a chunked body, the relayed response to the player is wrong. The upstream Transfer-Encoding header is passed through, but the body the player receives is no longer in chunked form. The player can then misread or stall on the stream. Relayed responses should carry the item's bytes exactly, with headers that match how that body is actually sent, whether or not upstream chunked its answer.

The relay builds its response from proxyResponse. It takes FileStream from GetResponseStream() and ContentLength from the upstream response. It then copies every upstream header through SetHeader, replacing only the Server, Connection and Date defaults. For a chunked upstream answer, Transfer-Encoding: chunked is copied too. GetResponseStream() already hands back de-chunked bytes, so the player is told to expect chunk framing and then gets raw data. That is the bug.

The fix I want is to skip Transfer-Encoding, compared case-insensitively, while copying headers. The header describes upstream framing that our stream has already removed. I considered re-chunking the outgoing body to keep the header honest, but that needs a new writer path for what is only a relay. The rest of the copy loop should stay as it is. What still needs a look is how the body is framed once the header is gone. ContentLength is probably -1 for a chunked upstream, so the player likely relies on the connection closing, and I should check that against GetMessageAsString and the send path. The comment on the loop also needs to note this exception.

For the test, I'll extend the existing range test. After the 206 exchange, the fake cloud serves a second request with SendChunked on and the whole Data array. The assertions are that the player gets "HTTP/1.1 200 OK", that there is no Transfer-Encoding anywhere in the head, and that the body equals Data byte for byte. The test method's name should also change so it covers the chunked case.